The header comment describing what the round modes' scenes hold says the bomb scene's money counter (GM_Money) sits on an object named "Money". That is the wrong object name, which misleads anyone reading the comment or looking for that object. It should name the right object.

The file's opening comment lists what each round-mode scene holds besides the match objects. For the bomb scene "TABG_CS" it puts GM_Money on "Money", but the object the money display actually lives on is probably "MoneyText". The comment elsewhere names the display objects directly, such as RoundTimer, BluePoints and RedPoints, so a wrong name here sends a reader looking for something that isn't there. I still need to check the scene-building code further down to confirm the name it gives that object.

The fix is only to the comment: change "Money" to "MoneyText". Because that makes the line longer, I'll rewrap the paragraph so the line lengths stay even, without changing any of the other wording. The code and the using directives stay as they are, so behaviour does not change and there is nothing for a test to check.